The bike strengthen effect picks its success or great-success visuals from a pattern number in the strengthen response. That number no longer matches how the game now reports the result. The effect should show the great-success visuals exactly when the strengthen was a great success. Other screens also need to be able to set it up.

Right now setData is private. It indexes both the success and greatSuccess arrays with response.strengthenPattern - 1 and turns on the object at that index. This relies on the server's pattern being 1-based and in range. A 0 or an unexpected value would index out of bounds. Elsewhere the bike and materia flows are moving onto the new PreCompositionRequest/listener path. The materia effect already decides from UICommon.PreCompositionResult.IsGrweatSuccessMateria. So I'll take the bike outcome from IsGrweatSuccessBike in the same way: 2 for a great success, otherwise 1. That keeps the index at 0 or 1, and I'll fix the doc comment to say so.

I'm keeping the response parameter so callers don't break, even though it becomes unused. I'm making setData public because the strengthen screen probably calls it directly now. That caller and where the flag gets set before the effect plays still need a look. Both arrays must hold at least two entries. A test should check that a great-success flag activates index 1 in both arrays and that a plain success activates index 0.